Group bets on the wheel screen are not handled correctly. Chips for a group bet leave the balance but the bet is never sent when betting stops. Clearing the table does not remove it. Doubling it can leave the doubled amount under the wrong bet list. The even and odd seat lists each contain every seat. Rebet refuses a previous stake that the balance plus the refunded current bets would cover. The round timer also does not keep the time remaining after the elapsed seconds are taken off. Group bets should be doubled, sent and cleared like seat bets, and these checks should match what the player can actually afford.

Bets on this screen are tallied in two dictionaries. Seat bets go into seatBetDict and group bets into groupBetDict, and placing either kind moves chips from balance to inPlay. SendAllBetRequest only loops over seatBetDict, so group stakes are paid for and then never submitted. Clear only empties seatBetDict. The clear handler returns all of inPlay to the balance, but the group entries stay in groupBetDict and would go out later once sending includes them. Both places need to cover groupBetDict. SendAllBetRequest should append one entry per group key after the seat entries, using the same "seat" and "bet" fields, and Clear should empty both dictionaries.

The double path decides where to write the doubled amount with isGroupKey(seat). That helper returns false for every game type it does not list. Under those types a doubled group bet goes to the non-group branch, probably seatBetDict, while the original stays in groupBetDict. The comment there says the amount must go back to the dictionary it was read from. Asking isGroupKey repeats a decision already made elsewhere and can disagree with it. I'd rather test membership directly: if seatBetDict does not hold the key, write to groupBetDict. Extending isGroupKey to more game types would keep the two checks tied together by hand. I'll leave the helper in place and reword its summary, since it no longer drives the double path.

Two smaller fixes belong here too. In the timer setup, gameTime is reduced by timeSpan.Seconds, but only the local or parameter of that name changes. The field keeps the old value, so I assign this.gameTime as well. In the seat list builder, the "E" branch and the other branch add every index. Going by the name, "E" is probably the even group, so it should add only even i, and the other branch only odd i.

The rebet check compares the previous total with the balance alone. SendRebetRequest refunds the current bets before placing the old ones, so the real limit is balance plus totalBetValue. With balance 100 and 30 on the table, a previous total of 120 should be accepted. Anything above balance plus the current bets should still throw NotEnoughCoinsException. The comment there needs to match the new check. The chip display that splits a stake into chip images uses each value at most once, so 12 cannot show as 10, 1 and 1. That is fixed in its own file with a loop that repeats while the value fits.

A test should place a group bet of 10 on "7" and double it. It should then check that groupBetDict["7"] is 20, that seatBetDict has no "7", and that the balance reads 9980. After betting stops, the sent array should hold seat "7" with bet 20. A second round should place the same group bet and clear it. It should then confirm that nothing is sent and that the balance is back at 10000. Other cases worth covering are the rebet boundary, where the previous total equals balance plus current bets, and the even and odd seat lists.